When a form control's parent is a control defined on an ancestor form (for example an inherited layout), the ControlType_ID picker is not limited to the types that the parent allows to contain. Candidates should follow the same containment rules whether the parent is defined locally or inherited.

Right now the reference condition for ControlType_ID looks up the parent by Control_ID only in the current form's Control table (ctx.Row.Table.Select). If the parent is found, it writes a filter restricting ControlType_ID to the SubControlType_ID values in mdControlContainRule for the parent's type. If no row matches, which happens when Parent_ID points to a control inherited from an ancestor form, the containment filter is never written. The picker then offers the wrong set of types.

My fix is to fall back to ControlDefine.GetByID(e["Form_ID"], Parent_ID, false) only when the local lookup finds nothing. That call probably resolves inherited controls, which I should confirm. The parent's ControlType_ID then comes from that definition, and the same filter is produced. The local table keeps priority because it may hold unsaved edits. If neither source finds the parent, behaviour stays as it is. The test should set Parent_ID to a layout inherited from an ancestor and assert that a grid type (14701) is offered. Adding the row through DefaultSource so that the context sees it also needs checking.